Across the ZalveTia.Data geometry wrappers, accessors and Clone overrides build an object into a throwaway local (such as temp or geometry) and then return it on the next line. This adds clutter to many small methods. The wanted outcome is simpler, more uniform code that behaves exactly the same.

Right now, when the native pointer p is not null, the entity accessors in GSOGeoPowerLineNode build a GSOGeoEntity(p, false), assign it to a local named temp, and return temp. Clone builds a new GSOGeoPowerLineNode(this) into a local typed GSOGeometry and returns that local. The same two-step pattern repeats in GSOGeoPowerLine, GSOGeoPowerLineLink, the route, marker, particle and entity classes, and probably elsewhere. The locals are never read again, so I can return the new expression directly. Typing the local as GSOGeometry adds nothing either, since Clone already declares GSOGeometry as its return type.

Behaviour stays the same. The null checks on p and the fallback return null are left as they are, and the false argument passed to the constructors does not change. I apply the same edit in every sibling file so the style is consistent. No new test is needed. Existing tests should still show that Clone returns an object of the concrete subclass and that the accessors return null when the native pointer is null.